On startup, the first-run screens (which are modal) try to appear while the main menu view model is still initializing, before the menu and its first page are on screen. They should show only once the main view has actually appeared, and only once per launch.

Right now the view model's async initialization applies the selected language, awaits OpenAsync on the first menu item, and then immediately awaits ShowFirstRunAsync. That all runs during initialization, so the modal first-run screens get presented before the view hosting the menu has appeared. Modal navigation from a host that is not yet visible is fragile and can look wrong. The lifecycle hook that fires once the view is on screen is ViewAppeared, so I'll override it, call the base, and trigger ShowFirstRunAsync from there.

ViewAppeared fires again whenever the view comes back, for example after a modal closes or the user navigates back. A private _firstRunChecked flag keeps the check to the first appearance only. Because ViewAppeared is void, I discard the task. That means any exception from ShowFirstRunAsync goes unobserved, so it probably needs to handle its own errors. A test should confirm that first-run shows after the first ViewAppeared, not during initialization, and that it is not shown again on later appearances.